The human-controlled player script still reaches for the opponent through the bot controller type, and the Player1 UI and ground-check helpers do the same. Now that each player has its own component, these lookups need to point at the per-player components. Otherwise the references come back empty and health, stamina, grounding and opponent interactions stop working.

Right now PlayerNotBot keeps a player2Bot field typed as PlayerBot and fills it in Start with GameObject.Find("Player2").GetComponent<PlayerBot>(). The Player2 object is probably meant to carry a Player2 component now, not the bot controller. If so, that GetComponent call returns null and any later use of player2Bot fails at runtime. I'm keeping the field name player2Bot so the rest of the class needs no edits. Only the field's type and the generic argument change to Player2. I still need to check that Player2 exposes the same members this class uses on player2Bot, because otherwise it won't compile.

The same retargeting applies on the Player1 side. HealthUpdateNotBot and GroundCheckNotBot should fetch Player1 rather than PlayerBot, and their summary comments need updating to match. A scene check should confirm three things: the reference to Player2 is non-null after Start, the Player1 health and stamina bars update, and grounding registers through the child trigger.